BattlePlayer hard-codes its battle tuning numbers: the energy cap, the size of a random battle deck, the player and AI hand sizes, and the table size. Designers who want to rebalance a battle have to hunt through this class. These values should come from the project's shared settings so they can be tuned in one place.

Right now BattlePlayer has literal numbers scattered through it. MaxEnergy returns 10. The random deck builder loops 8 times to pick cards. The private constructor gives the player a hand of 4, gives the AI a hand of 2, and allocates a Table of 3 BattleCards. The game probably already has a shared Constants class, but because these values are baked in here, any rebalance needs an edit in this file and risks drifting from other places that assume the same sizes. I'll point each of these at a named value in Constants: BattleMaxEnergy, BattleDeckSize, PlayerHandSize, AiHandSize and TableDeckSize. I'm keeping the names specific to battles.

Constants has to define these with the current values, otherwise behaviour changes silently. I still need to check whether they exist there already and what types they have. The array sizes and loop bound need an int, while MaxEnergy is a float. Other code probably also assumes a hand of 4 or a table of 3, for example UI slots or AI logic. Those places should be found and moved to the same values. A test should check that a newly built player has Hand, Table and deck lengths equal to the constants, and that MaxEnergy matches BattleMaxEnergy.